The UI can't build a per-store category tree or show whether a store's last refresh worked. It can only see a store's ID, settings and credentials, not the categories its resources are published under or the outcome of the last refresh, and it gets no notice when these change. A view should be able to list each store's categories and refresh status and stay current as they change.

Today IProvider exposes Factory, ID, the admin and override flags, GotCredentials, Available, and the credential methods. RefreshResources lives on ProviderBase, not on the interface, so the model side cannot ask any store to refresh through IProvider. Nothing on the interface tells a view which categories a store's resources use or whether the last read from the server failed, and the interface does not raise property change notices. I am adding Categories as an ObservableCollection<string> so a tree view can subscribe to adds and removes instead of polling. I am also adding LastRefreshStatus and RefreshResources, and making IProvider extend INotifyPropertyChanged so the status can be bound.

ProviderBase backs Categories with a SmartObservableCollection, which probably matters because refresh may run off the UI thread. ProviderBase sets the status to Failure and rethrows when GetResources throws. After a good refresh it syncs Categories and sets Success. Every other IProvider implementation must add these members. Tests should pin down three things: a failed fetch leaves Failure set, Categories holds each category once, and it drops a category no longer used.